The LUN cmdlet's GPT signature check always treats the raw read as successful, because it compares the API status with itself. When no data comes back, or the data is shorter than the signature, the detection is wrong or fails outright. It should report a GPT disk only when the signature data is really present.

Today, after invoking readRawApi and casting to LunReadRawResult, the code tests result.APIStatus.Equals(result.APIStatus). That comparison is always true, so hasGptSig gets set to true whatever the call returned. The loop then compares id[i] against gptIdentifier[i] for i from 0 to 7. If the decoded id has fewer than 8 bytes, the index goes out of range. I'd rather gate on actual content: checking that EncodedData is non-empty matches what the block needs. Comparing APIStatus to some success value would also be possible, but I don't know the expected value, and a successful call could still return nothing to decode.

In the loop I'll add i >= id.Length as a short-circuit, so a short buffer simply clears hasGptSig instead of throwing. It's worth checking how id is produced from EncodedData. Tests should cover three cases: empty EncodedData leaves hasGptSig false, a short payload leads to false without an exception, and a matching 8-byte signature gives true.